When a hero is picked for a slot that already holds a hero, the previous hero is never released. The slot ends up in an inconsistent state. Picking a hero for an occupied slot should swap the old one out. If the new pick is rejected, the slot should keep its previous hero.

Right now the callback passed to AllHeroUICtr.ShowInfoOne from SelectHero only calls delAdd with the chosen hero id. It never looks at this.heroId, so whatever hero already sits in the slot is not removed first. The owner's bookkeeping probably still counts the old hero as assigned, or the add fails because the slot is occupied. Since delAdd returns a bool, I can treat it as the success signal.

Inside the callback, I capture the current heroId. If it is nonzero, I call delRemove with it. Then I try delAdd with the new hero. If that returns false and there was an old hero, I add the old one back, so a rejected pick does not leave the slot empty. An empty slot (heroId 0) skips both the remove and the rollback. A test should cover swapping into an occupied slot, filling an empty slot, and a rejected add restoring the original hero.